Saving a project's basic settings in the project window should not lose data that isn't edited there. Today there's no check that the description and the extra-info string (flags like is100/is101 and picdo) come through the basic save unchanged. Users depend on these fields persisting.

The basic-save handler, btnBasicSave_Click, writes the project back through Global.netProEngine. It probably builds the saved project from form controls, and any field it doesn't read from the form or copy from the loaded project could come back empty. The description and the semicolon-separated exInfo string are the likely victims, because other code parses exInfo for flags. I want a regression test before touching the handler, so any fix can be checked against it.

The test sets up a project with NewProject, sets a tagged description, a full exInfo string and an end date a few days out, and persists it with ModifyProject. It opens the window on the reloaded project, triggers the basic save through Click wrapped in Catch, and reloads the project again. It then asserts that description and exInfo match what was stored. The description assertion includes the caught messages so a validation popup that blocked the save shows up in the failure. Disposing the window in a finally block keeps the other tests isolated.